Several customs document types, including PermitCloseConsumedGoodsSTZ, MPO_Declaration, EPS_InfoRequest, ActInspection, RailwayBill and others, still have their version-to-type tables excluded from a normal build. Those documents therefore cannot be resolved by version. They should now be built and resolvable like every other document type.

Today each of these GetDocTypeCache builders in the partial LorvaVelCustomsDocs class is wrapped in an `#if ALBMODEL_ALL_DOCS` guard. The comment on the guard says the document class was not yet being compiled (see AlbModel.csproj). Unless that symbol is defined, the builder methods, such as those for PermitCloseConsumedGoodsSTZ, ActCommonForm, PI_AirArrive and CustomsRepresContract, simply do not exist. The guard was a stopgap until the generated classes compile. I could instead define ALBMODEL_ALL_DOCS in the project, but that keeps a dead switch around. So I am dropping the `#if`/`#endif` pairs outright, along with their comments, across every affected partial file.

This only works if the referenced types, such as PermitCloseConsumedGoodsSTZType_65 and RailwayBillType_75, are actually included in compilation now. The project file exclusions and any registration site that was also guarded probably need the same treatment, and I still need to check them. A test should call each builder and confirm it returns entries for its listed versions, for example 5.26.0. It should also confirm that a version not listed gets no entry, since keys match exactly.